The invoice-building helpers are hard to read because several locals have names that say nothing about what they hold. A boolean passed by ref into every InsertItem call is called `foring`, each source note in the loop is `t`, and new serial-number entries are `temp`. Sibling helpers have the same problem with names like `arr`, `itm`, `bf` and `focusndRowHandle`. Readers have to trace each variable back to learn its meaning. I want descriptive names throughout, with invoices, grid rows and serial-number lists behaving exactly as they do now.

In the method that merges several notes into one invoice, the loop walks `AppHelper.Invoices`. Each element is bound to `t`. The code attaches `t` to `_invoice`, through `GoodsReceiptNote` for goods receipt notes or `DeliveryNotes` for delivery notes, and writes `t.Code` into each row's `Reference` text. Above the loop, one boolean `foring` is declared and passed by ref into every `InsertItem` call. The single-invoice copy method declares its own `foring` the same way. In the serial-number grid code, a fresh `ItemSerialNumberVO` is named `temp`, both when padding `ItemSerialNumbersIn` up to the quantity and when padding `ItemSerialNumbersOut`.

None of these names tells the reader what the value is. `t` is a goods receipt or delivery note. `temp` is a blank serial-number entry that will be appended. `foring` is a flag that `InsertItem` reads and writes; the name `insertItemSerialNumber` probably fits its role, though I still need to look at what `InsertItem` does with it before settling on that. So I'll rename them to `note`, `serialNumber` and `insertItemSerialNumber`.

I'm keeping this a pure rename and not restructuring anything. The comment above the loop says the flag is shared by every `InsertItem` call, so a value set while inserting one note's items carries over to later notes. Moving the declaration into the loop, or resetting it per note, would change behavior. That is a separate decision with its own consequences, so it stays out of a readability change. The declaration stays where it is, and both methods keep their own separate declaration.

I need to check a few things for collisions and shadowing. `note` as a local sits next to `gitem.Note`, but that is member access on another object, so it doesn't clash, and `note` is not a C# keyword. `serialNumber` is declared inside loop bodies, so I need to confirm no outer local or parameter in those methods already uses that name, or the compiler will reject it. `insertItemSerialNumber` must not collide with anything else in either method. Every use of the old names has to be covered: the `Add` calls, the `Invoice` and `GoodsReceiptNoteInvoiceSource` assignments, the `Reference` string, and both `InsertItem` call sites.

The same cleanup goes into the sibling helpers so the code reads consistently. In the QR-code parser, `arr` becomes `qrSegments` and `itemQHValue` becomes `qrField`. In the component-item inserter, `itm` and `Itms` become `item` and `items`, `bf` becomes `itemSelect`, and `itmMulti` becomes `selectedItem`. In the unit and discount code, `u` becomes `units` and `focusndRowHandle` becomes `nextRowHandle`. `nextRowHandle` is still passed by ref to `AddSpecialItemDiscount` with the same focused-row-plus-one value. Lookup order, the self-component check, and the QR field switch all stay as they are.

Since behavior must not change, the first check is a clean build. Beyond that, existing flows should give identical results. Merging several delivery or goods receipt notes should produce the same item rows, with "invoice Code : " plus each note's code in `Reference`. The serial-number grid should still pad `ItemSerialNumbersIn` and `ItemSerialNumbersOut` up to the item quantity. Scanning a pipe-separated QR code should still fill the code, serial number, quantity, unit and price fields. A test that merges two notes whose items touch the shared flag would also pin down that the carry-over behaves exactly as before the rename.